Dispatching our track signals (account, asset bundle, Facebook login and request, gameplay, network connection error, startup loading, version check error) sends nothing to Splunk. We can't see failed connections, gameplay anomalies or startup times. Each tracked event should reach the Splunk collector in the form its event collector takes: one JSON object per line, with the time in seconds and the event's fields as strings. An event meant to be reported once per device, like the startup loading time, should be sent only the first time.

The tracking tests cover only the binary form of tracking events, which they write through WriteBinary. Nothing checks what reaches Splunk, probably because the track signals are not yet bound to commands and no service sends them. I am adding a Splunk service that appends each event to a collector file. By default that file is splunk-events.log in the persistent data folder. Each line holds "time" (Unix milliseconds divided by 1000.0) and "event", which is the event's Serialize map. Events are filtered by their environment flags against Production and by CheckTrackingCondition. In the bootstrap context, each track signal gets bound cross-context to its command.

I am testing through the file rather than through a mock, because the file is where events actually land. The test helper reads DataDir/splunk-events.log and returns an empty list when the file is absent, so "nothing sent" reads as zero events rather than as an error.

The first test starts the host against a closed port and runs until "Connection failed". It then dispatches a PlayerCheated gameplay event for Level3 and expects exactly two events, in order. The first has eventId 3000, probably the connection error. The second has eventId 4000, eventType 4001 and errorMessage "PlayerCheated in Level3". Its time must be above 1.7e9, which catches a timestamp set to zero, though not one left in milliseconds. The second test dispatches startup loading twice, with 1500 and then 900. It expects a single event with eventId 66 whose deltaTime is "1500": the first value is kept and the repeat is dropped. The once-per-device check probably belongs in that event's CheckTrackingCondition, and it needs to persist beyond the session. I still need to confirm that the host's DataDir matches the persistent data path.